The length patterns on code properties such as CommodityCode, and on customs office codes elsewhere, only match whole values because DataAnnotations' RegularExpressionAttribute wraps them that way. Any other reader of the pattern text, such as a schema exporter or client-side validator, could match a substring and accept a 7-digit code. The patterns should reject wrong lengths on their own, without depending on that validator.

Right now CommodityCode carries a RegularExpression of \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. Its doc comment says this is fine because RegularExpressionAttribute matches the whole string. That is true for DataAnnotations validation. But the pattern string is also metadata, and anything that reads it and runs a plain Regex.IsMatch will treat it as unanchored. Then "0101210" passes through the \d{2} branch. I could leave it and document the assumption, but the safer fix is to make the pattern self-contained: ^(?:\d{2}|\d{4}|\d{6}|\d{8,10})$. The non-capturing group matters. Without it, ^ binds only to the first alternative and $ only to the last. Under RegularExpressionAttribute the extra anchors change nothing.

The summary comment also has to change, because it currently says the alternatives need no anchors. The same pattern appears in other generated classes, and the CustomsOfficeCode/CustomsCode [0-9]{2}|[0-9]{5}|[0-9]{8} patterns are probably in more places that still need a look. A test should check "0101" and "0101210000" pass, "0101210" and "12a4" fail, both via the attribute and via a raw Regex.IsMatch, and that null or an empty string still pass the attribute.